In the national health insurance grid, `setDGVByodoIntNullBool` writes the flat per-household (byodowari) value to column `2` given as a bare number, with a comment explaining what it means. Column references should be self-describing, so the code stays readable and does not silently break if the column layout changes.

Right now `setDGVByodoIntNullBool` calls `dgbTool.SetDGVPositiveIntNullBool` on `DgbKokuho` with row `(int)tate` and column `2`. A comment is needed to say that 2 means the byodowari column. The `YOKO` enum already names that column as `YOKO.BYODOWARI`. Judging from the comment, that member probably equals 2, though I should confirm it before relying on it. The neighbouring setter already casts `(int)yoko`, so the enum is the natural thing to use. Writing `(int)YOKO.BYODOWARI` keeps the value and behaviour the same and makes the comment unnecessary.

I'm not adding a new constant, because the enum member already names the column. The same cleanup, swapping bare literals for named constants, is going on in the age check and the tax tables elsewhere. Because the behaviour doesn't change, a test only needs to check that the byodowari cell for a given `TATE` row is set the same way as before, including the null case and the `kSetup.getKokuminKenko()` flag.